The text-export tests for parts 170a, 188 and 061 only prove the output isn't a page by looking for "<form". A text export that came back as a fragment of HTML without a form tag would still pass. The tests should reject any response that starts with markup.

Right now each text-export check asserts that the response does not contain "<form". That catches the case where the server answers with the whole page instead of the file. But the export could also go wrong by returning other markup, such as an error page, a partial fragment or a document with no form element, and the check would not notice. It also ties the test to one tag name. The real property I care about is that the body is plain text and not HTML. The simplest sign of that is that the content does not open with "<" once leading whitespace is skipped, so I am switching to Assert.DoesNotMatch with the pattern ^\s*<.

I am anchoring the pattern at the start on purpose. The exported text could legitimately contain a "<" somewhere inside a setting value, so banning the character everywhere would risk false failures. The same assertion needs to change in the 188 and 061 tests so all the text exports are held to one rule. The positive Contains checks on the tagged names stay as they are, so the tests still confirm that the right rows are exported.